The invoice counting and duplicate-number queries in the e-invoicing logic compare `InvoiceStatus` against bare integers (2, 4, 9). Nobody reading them can tell which states are being excluded without looking up the status table. The sent-count, received-count and duplicate-number rules differ subtly from one another, and that makes them easy to break. Please make these queries and their comments refer to the statuses by name, so the intent of each exclusion is obvious. Behaviour must stay exactly the same, and the counts and duplicate checks must keep returning what they return now.

Three places filter invoices by raw status codes. `GetNumeroFattureInviate` counts sent invoices for a year and skips statuses 4 and 2. `GetNumeroFattureRicevute` skips only 4, and its comment deliberately points out that 2 still counts there. The duplicate-number check on `FattureInviate` (same `InvoiceNumber` and `ReceiverVatCode`) ignores 4 and 9 so those numbers can be reused. The asymmetry is intentional, but with magic numbers it reads like an accident. The project probably already has an `InvoiceStatus` enum, and its members Scartata, ErroreElaborazione and Rifiutata appear to map to 4, 2 and 9. I still need to confirm those underlying values against the enum declaration before relying on them. If they don't match, the change silently alters counts.

I'll use `(int)InvoiceStatus.X` directly in the LINQ predicates rather than changing the column type or adding helper sets. The entity property is an int, and a cast of an enum constant is evaluated client-side into a constant, so EF translates the query to the same SQL as before. A shared "excluded statuses" collection with `Contains` would read more neatly. But it would merge three rules that purposely differ, and it would change the generated SQL shape. I'll also rewrite the comments so they name the states, keeping the note that ErroreElaborazione still counts for received invoices.

No other callers need to change, because the signatures and results stay the same. A test should seed invoices in each relevant status for one year and assert the counts. For sent invoices, Scartata and ErroreElaborazione are excluded. For received invoices, only Scartata is excluded and ErroreElaborazione is counted. A third case should check that the duplicate check returns false when the only match is Scartata or Rifiutata, returns true for other statuses, and ignores matches with a different receiver VAT code.